When a component or collection item has pending property storage, reading a property whose value was never set in that storage still returns the storage's value. It should fall back to the native object or the declared default instead. One case is AudioMixerChannelItem's Enabled or WaitForDataBefore after a different property was set before the handle exists. Without the fallback, getters report wrong values before the native object is created.

Today the AudioMixerChannelItem getters for Enabled and WaitForDataBefore trust __VCL_TMP_Storage__ whenever it is non-null. Storage probably gets created as soon as any property is set without a handle. After that, every buffered property reads from it, whether or not that particular field was ever written. An unassigned field then returns whatever its Get() yields. That is probably a zero-initialised value, not the native value or the DefaultValue. For Enabled I expect that reads false where the declared default is probably true. WaitForDataBefore may also not match its default.

The fix is to gate each read on the field's IsAssigned(). Otherwise control falls through to the existing handle and default branches. I prefer this to clearing or pre-seeding the storage, because it keeps the setter path as it is and matches the other getters getting the same guard. Setters stay untouched. A test should create the item without a handle and set only Enabled, then check that WaitForDataBefore reads its default. It should also check the reverse case and that assigned values still win.